Several local variables across the stats, round-entry and course-editing code have misleading names. In the career bounceback tracking, a flag called "eagle or better" actually records whether the previous hole was over par. Rename these so the names match what they hold, which makes the logic easier to review and maintain, with no change in behaviour.

In the career stats update, the loop over round.holes keeps a Boolean named prevHoleWasEagleOrBetter. It is set to true when hole.Score > par and false otherwise. When it is true, the next hole counts toward TotalBouncebackHoles. So the flag means "the previous hole was over par", which is the opposite of what the name says. A reader could easily decide the bounceback logic is backwards and "fix" it. The condition is right; the name is wrong. I'll rename it to prevHoleWasOverPar and leave the comparison and the reset branch as they are.

The same cleanup applies elsewhere. The per-round stats counterpart, isPrevHoleMade, becomes isPrevHoleOverPar. Misnamed locals like drivingDistance (it reads the bunker shot column), totalCount, boolNewRind and the textBox1/2 handlers get names that say what they are. The designer wiring has to match the renamed handlers.

Since nothing about behaviour changes, existing bounceback tests should pass as they are. It is still worth pinning down that only a hole scored over par marks the next hole as a bounceback opportunity.